The enum member names used in the shift lookup no longer agree with the shared enum definitions, which now use plain names without the prefix. The shift class should compile against the renamed members and keep the same search behaviour: by ID, code or name.

Right now the shift search builds its SQL from eSearchField.eID, eCode and eDescription. A search by ID filters [Shift].[ID] directly. Any other search wraps the select in SELECT TOP 2 and then filters on Code or Name using Str2SQL. The shared enum is probably being renamed to ID, Code and Description, and the BarCodeInfo and POSTerminalGroupMachine classes are taking the same rename. TrueFalseErrorType values are also moving to Error, True and False. So the old prefixed names would stop compiling here.

I'm only renaming the member references. The comparisons, the TOP 2 wrapper and the Select Case branches keep their logic exactly. I'll still need to check the rest of this file for other uses of the old eSearchField or TrueFalseErrorType names. A test should confirm that lookup by ID, by code and by name each produce the same SQL as before.